The ellipse scroll component's cached semi-axis lengths go stale when the serialized horizontal or vertical axis length is set in the inspector or loaded from a scene or prefab. Only the property setters update them. Layout should always match the serialized lengths, at load and while editing.

Today m_SemiHorizontalAxisLength and m_SemiVerticalAxisLength are plain fields with hard-coded defaults (360 for the horizontal one). The doc comment admits they are kept in sync only by the property setters. Unity deserializes m_HorizontalAxisLength and m_VerticalAxisLength straight into the fields, bypassing the setters. So a prefab with a non-default length, or an edit in the inspector, leaves the halves at their old values. Any positioning that reads the halves then uses the wrong ellipse.

I don't want to drop the cached fields and compute halves on demand, because that touches every use site. Instead I'll recompute both halves from the serialized lengths in an Awake override, which covers runtime load. I'll do the same in OnValidate, inside UNITY_EDITOR, so inspector edits are picked up. Both overrides call base first. The setters keep their current behaviour, and the doc comment needs updating to describe the new sync points. A test should load the component with a non-default serialized length and check that each half equals length / 2 right after Awake.